The module database explorer's message-box types and launch modes need to follow a shared naming convention so that the new post-processing program can reuse the explorer's message box. That program converts its own button-set choice into the explorer's by name, so the names must match exactly. The explorer's startup must behave as before. It must show the same dialogs for bad argument counts, an unparseable or missing public database, and unexpected errors, exit with the same codes, and still tell pipe launches from standalone launches, starting the agent only when launched through a pipe.

Right now the explorer's startup validates its arguments and reports failures through HelperClass.ShowCustomMessageBox with the OkError box type. Too few arguments exits with -3 and too many with -4. When the public database file name can't be parsed it exits with -5, and when the file doesn't exist it exits with -2. Any unexpected exception exits with -1. With exactly five arguments it sets the program mode to Pipe and takes the pipe number from the fifth argument. Otherwise it sets Standard. After both database checks pass, it starts the Agent only when the mode is Pipe.

The need comes from the post-processing program. Its own HelperClass hands the dialog off to the database GUI's core helper by calling ToString on its own CustomMessageBoxType and using Enum.Parse to turn that into the core enum. It then maps the pressed button back the same way. That program calls the dialog with CustomMessageBoxType.Ok, so the core enum has to offer a member literally named Ok. That enum is being renamed alongside this work, with OkError becoming Ok and the launch modes becoming PipeMode and Standalone. The new names for the launch modes probably line up with the post-processing program's own LaunchMode naming, which uses GraphOnlyMode. This file then simply has to follow the new member names. I could add an explicit translation table between the two programs' enums instead. But the by-name conversion is already in place and is short. Keeping the names identical is the simpler contract, as long as it holds.

The risky part is that Enum.Parse throws at runtime if a name doesn't match, so a leftover or missing name would only show up when a dialog actually opens. That often happens on an error path that is rarely exercised. I need to search the rest of the solution for any remaining uses of OkError, Pipe or Standard on these enums, including XAML bindings or converters that refer to member names as strings. Those would compile silently. I also need to check what the message box did differently for OkError, for example an error icon or caption. If Ok loses that styling, the explorer's fatal errors would look like plain notices, and that deserves a deliberate decision.

Nothing else in the startup logic changes. The argument-count checks, the exit codes, the five-argument pipe detection, the database checks and the point where the agent starts stay where they are. Only the enum member names used in the dialog calls and the mode calls differ. The settings code that stores and returns the program mode should need no change beyond the renamed members. Any code that branches on the mode, the agent or the view models for instance, still needs a look.

A test should confirm three things. Five arguments yield PipeMode and four yield Standalone. The agent starts only in PipeMode. Each failure path still exits with its code of -1, -2, -3, -4 or -5. Another test should check that every CustomMessageBoxType and ButtonSelected member the post-processing program uses parses into the core enum without throwing.